The BrinoLin DeviceModel source files carry a pile of using directives that nothing in them references, and a few point at namespaces that look wrong. That noise triggers unused-using warnings and makes the files harder to read. They should import only what they actually use.

This file imports BrinoLin.BasicDataTypes.Framework, BrinoLin.Extension.Frameworks.DataObjects.ListExtension and BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules.Framework. As far as I can tell, no type in the file resolves through them. The other directives, such as BasicDataTypes, the EDDDataObjects namespaces and the CDI attributes, are plainly in use, so I drop only those three. The same cleanup runs across the sibling DatasetOnlineMenuContainer and DatasetParameterContainer partials. Where a file sits inside the ZenbeFen.Components.BrinoLin namespace, its directives use global:: so that BrinoLin binds to the root namespace and not to the enclosing one. This file's usings sit at the top level, so it doesn't need that.

Trimming is better than suppressing the IDE warning, because suppression leaves the ambiguity in place. The risk is an extension method or attribute that is only reachable through a removed namespace, which shows up only when the code is compiled. The real check is a clean build with no new unresolved symbols and no change in behaviour.